In the dashboard's view-mode toggle, the loops that switch every grid widget in and out of design mode name their loop variable `user`, which reads as if the loop walks over users. The name should say these are widgets, so the toggle code is easier to follow and maintain.

Both branches of the toggle iterate over gridWidgets.Controls and cast each control to GnWidget. One branch collapses Panel1 and calls setDesignMode(false) on each widget, then refreshes the grid. The other shows single cell borders, expands Panel1, turns off AutoScroll and calls setDesignMode(true). The loop variable in both is called `user`, which has nothing to do with what it holds. I'll rename it to `widget` in both loops. It's a purely local rename, so behaviour stays the same: the same controls get the same casts and the same calls in the same order.

I'm leaving the explicit cast in the foreach and the comment about removing the preview PictureBox exactly as they are. Changing either would be a behaviour question, not part of this cleanup. No test needs to change; the existing toggle behaviour should still pass unchanged. Other files in the program probably need their own look for similar naming.